LineBuffer's methods have meaningless one-letter names (B for appending a character or string, A for appending a number, B() and A(char) for checks). Callers read badly, and one doc comment has to quote `line.A('*')` to explain itself. The methods need names that say what they do.

LineBuffer wraps a StringBuilder. B(char) and B(string) append and return the buffer for chaining. A(double) appends a number and writes a whole value without a fraction. B() reports whether the text is empty. A(char) reports whether the first character equals the given one. The overloads fall into confusing pairs: B means append in one place and an emptiness check in another, and A means append-number in one place and a prefix check in another. I am renaming them to Append, AppendNumber, IsEmpty and StartsWith. I am keeping separate names for the two A methods, not overloading Append for double, so the whole-number formatting stays explicit at each call site.

The behaviour stays exactly the same. Every caller has to follow the rename: the emitter's spacing, literal and flush paths, and the COBOL comment filter. The filter's doc comment should now simply say that lines starting with '*' are dropped. Other one-letter names nearby, like the formatter registry and the base-directory getter, get the same treatment. Existing tests only need to compile against the new names.